In the scene viewer's tree-population code, the local variable that holds the cross-section IDs already in the scene is misspelled as "corss". The typo makes the code harder to search and read, so the name should be spelled correctly everywhere it is used, with no change in behavior.

In this method I build three lazy queries over m_scene: station groups, cross sections and plumes. Each projects to an identifier, and the foreach loops later check it with Contains. The cross-section query is stored in corssSectionsInScene, a misspelling of its siblings' naming pattern. Its only use in this region is the Contains check inside the loop over ModuleServices.CrossSections.GetCrossSections(). Renaming it to crossSectionsInScene at the declaration and at that check fixes it. Because it is a method-local, I only need to confirm there is no other reference further down the method.

I am deliberately not touching the laziness noted in the comment, even though each Contains re-enumerates the scene collection and the code hints that materializing it would help. That would be a behavioral and performance change, and it does not belong in a spelling fix. No test is needed beyond the build succeeding, since the logic is identical.